When a chart is too short to list every series in the hover box, the box stops at the first visible series whose point is not near the cursor. Any series after it is left out, even when its point is right under the pointer. In a short chart this means the series the user is actually hovering over can be missing. The box should list every visible series whose point is near the cursor. The text brushes used to draw the box should also be released after each use and not left to pile up.

In the hover loop, `fits` says whether the whole list fits. `flag` is true when the series' point, `num3`, is less than 20 px from `LastMouseLocation.Y`. When neither holds, the loop breaks. So in the non-fitting case it lists only the leading run of near series and drops everything after the first far one. Changing `break` to `continue` skips only the far series and keeps checking the rest, so every near series gets a row. The comment above that check should describe the new behaviour. I still need to look at the code after the `Add`, where the comment says `annotations[itemIndex + 1]` is the row just added. If that index follows the item position and not the count of added rows, skipping rows could misalign it, so I have to confirm it stays correct.

While I'm in the drawing loop, each label call makes a new `SolidBrush` through `CreateSolidBrush` and never disposes it. I'll wrap it in a `using`, the same way the other paint code handles its brushes. A test should use a short two-series chart where P1 sits far from the pointer and P2 sits just under it. It should assert that P2's row is present and locked, and that P1 is absent. Before the fix, P2 would be missing.